The Containers code no longer builds against the current global environment API. It still imports namespaces that are stale or gone, including the oddly named `a`. It also reads the project run URL as if it were a property. It should compile against the reorganised core/global layer and keep returning the current project's run URL from its config accessor.

Right now this file pulls in a long list of namespaces: several com.jalvanix framework and xbinding namespaces, QuanoTec.Sys.ZmOA, QuanoTec.Config, QuanoTec.Deploy.Ams, and one simply called `a`. I'm not sure what `a` was meant to be. The types this code needs now live under Core2, so `a` gets replaced with that and the others are dropped. GetConfigString reads AppEnvironment.CurProjectRunUrl as a property. In the reorganised global layer it is a method, so it has to be invoked. I'm keeping the call through AppEnvironment rather than adding an EV alias, because this file already refers to AppEnvironment directly.

The same cleanup applies to the sibling file that shares this using block. Startup and the views move from EV to AppEnvironment too, so I should check that every remaining reference still resolves after the removals. Dropping a using can quietly break a type lookup I haven't spotted. A test should confirm the file compiles and that GetConfigString returns the same run URL the environment reports for the current project.